Saving an edited gamesave corrupts or crashes on some files. When a stat run is not exactly four bytes long, saving either throws or shortens the run, which shifts everything after it. Writing the attributes back rewrites the whole block of surrounding runs, and this can change bytes the user never touched. Loading can also throw on a seven-byte run followed by a very short one, and it misses an attribute run that spans the end of a batch. Saving should change only the bytes that were edited, and loading should find the attribute run wherever it sits.

Right now readSpecials walks a batch of runs in nextObject7CTable looking for the attribute run. It wants a run that follows a single 0x00 byte and is either 10 bytes long, or 7 bytes long with the next run's first two bytes giving the length of the run after that. In the 7-byte case it calls BitConverter.ToInt16 on nextObject7CTable[i + 1] without checking its length, so a run shorter than two bytes throws. When a batch fails, the stream is left after its 60th run. A candidate near the end of the batch needs the runs at i + 1 and i + 2 to be checked, and those fall into the next batch, so it is never matched. I will add a length check of at least two bytes on the 7-byte branch. When no match is found, which specialsIndex == 0 signals, I will seek back to offset and read nextObject7CTable.Length - 3 runs. The next pass then starts at the separator before the 58th run and sees the last three runs again.

writeSpecials writes every run back from specialsOffset, each with exactly one 0x7C in front. The new write loop skips over a run of 0x7C bytes, which suggests the file can hold more than one separator between runs. If so, the old rewrite changes the layout and shifts later data; I still need to check how read7CTable splits runs. Since the setters only change bytes in the attribute run, I will go back to specialsOffset and read specialsIndex runs with read7CTable to reach it. Then I skip any 0x7C bytes, step back one, and write only nextObject7CTable[specialsIndex]. That leaves every other byte untouched and avoids depending on the separators being rebuilt exactly. The docs on both methods change to match.

writeStats turns each stat run into a Single and writes four bytes. A shorter run throws, and a longer one is cut down, which moves the rest of the file. I will write the run's bytes as they are after the 0x7C, so lengths are kept, and fix its summary to match.

Tests should check these cases. Loading and saving a file with no edits gives an identical file. Setting an attribute changes only that run's bytes. A 7-byte run followed by a 1-byte run loads without throwing. An attribute run whose following runs cross the 60-run boundary is still found. Stat runs that are not four bytes long survive a save unchanged.